Touch hit-testing is wrong for UI elements whose RectTransform pivot is not centred: the touch area comes out offset from where the element is drawn. Also, registering a touch callback again on an object that already has a listener leaves a stale registration behind. Touches should land on the visible area, and re-registration should replace the old entry cleanly.

The hit test turns the element's rect into a screen-space rectangle. It scales width and height by the local scale and the root canvas scale, then sets the rect's x and y by subtracting half the width and half the height from the position. That assumes the position is the rect's centre, which holds only when the pivot is (0.5, 0.5). With any other pivot, for example a bottom-left pivot of (0, 0), the rectangle is shifted by half its size and touches miss. The fix is to offset by width times mTrans.pivot.x and height times mTrans.pivot.y. For a centred pivot this gives exactly the same result as now, and it is correct for every other pivot.

For registration: when an object already has a TouchListener, the code reuses it and overwrites its callback and priority. It never removes the old entry, so the listener probably stays in the registry under its old priority or appears twice. I'll call removeListener on the existing component before updating it, so the later add step registers it fresh. I still need to check that removeListener is harmless if the listener isn't currently registered.

Tests should cover three things: a hit on a non-centred-pivot element counts at the correct edges, a centred-pivot element behaves as before, and registering twice leaves a single entry with the new priority.